In the metadata update command, two local variables have unclear names. The dictionary of metadata read from the database is called `parsisted`, which is a misspelling that hides what it holds. The progress counter is just `num`. I want both renamed so the comparison loop is easy to follow for whoever maintains it next. Behaviour must not change.

The command loads every `EntityMetadata` from the database and turns it into a dictionary keyed by `p.Type`. That dictionary is called `parsisted`, which is a typo of "persisted" and says little about its role. The loop looks up each key in it with `TryGetValue` and passes the result, still named `persist`, to `MetadataUpdator.UpdateMetadata`. A separate counter called `num` drives `WaitWin.SetProgress(100 * num / total)` and is incremented after each entity. I'm renaming the dictionary to `storedMetadata` and the counter to `entityNumber`. That is enough. Renaming `persist` or reshaping the loop would widen the change without making it clearer.

This is a pure rename. The existing comments, about `ToDictionary` throwing on duplicate `Type` values and about integer percentages with a non-zero `total`, stay accurate, and I leave them alone. Both variables are locals inside the lambda, so nothing else in the project should reference them. A build will confirm that. No new test is needed beyond checking that the progress values and the update calls come out the same as before.